Building this code raises several compiler warnings about local variables that are declared, and sometimes assigned, but never read. Examples are an id counter string in the FASTA parsing block, a computed y-position and a long copy of the miRNA read total in the summary section, and a string and a dictionary in RunNGS. The warnings bury real ones. The build should be free of them, with no change in behaviour.

The locals in question are idcount in the FASTA parsing block, yvalue (maturecount.Count+3), total_miR_count_temp (a long cast of total_miRNA_reads_in_sample), and vta and xapo (a Dictionary<string,string>) in RunNGS. Their initializers are a null, an integer addition, a numeric cast and a new, empty dictionary. None of these throws or changes state that any other code can see. So deleting the declarations cannot change output. The only allocation goes away too: the dictionary allocated on every RunNGS call.

I still need to check that each name is truly unread in its scope, and not just unread near its declaration. A later use further down these long methods would break the build. I should also look for a same-named variable in a nested scope that would quietly start to bind differently. I'd rather delete these than rename them with an underscore or silence the warning with a pragma. Nothing refers to them, and keeping dead state around suggests a purpose they don't have. The shared regexes like match2 stay, because they are used.

There is nothing new to test. The check is that the project compiles without these warnings, and that a sample FASTA and NGS run give the same summary values (l6, l7, l8, l29) as before.